The troubleshooter's Windows queries can hang when PowerShell writes a lot of error text. The query then only ends at its timeout and gives no answer. A query should still return its output however much the process writes to standard error.

WindowsQueries.RunAsync starts PowerShell under a 30-second timeout. It reads standard output to the end and only then waits for exit. The comment claims this stops the child from blocking on a full pipe. That is true for stdout only. Standard error is probably redirected too, and nothing drains it. Once the child fills the error pipe buffer it blocks writing. It never closes stdout, so ReadToEndAsync waits until the timeout cancels it. My fix is to start process.StandardError.ReadToEndAsync with the same token before reading stdout, and await it after. That keeps both pipes draining at once. Reading stderr second in sequence would just move the deadlock. I keep the exit-code rule as it is, so nonzero still yields null, and I update the comment.

For the test, I put a fake powershell.exe shell script first on PATH. It writes about 200000 bytes to stderr, which is well beyond a typical pipe buffer, and then echoes "[]". The test asserts that RunAsync returns "[]\n". It restores PATH in a finally block. It relies on Unix file modes, so it probably only runs on Unix.